This file carries some small bits of clutter that make it harder to read. A form type is written with its full namespace even though the code already sits in that namespace. A parameter is named with an awkward misspelling. Two deserialization helpers cast a value to object when it already is an object. I want these tidied so the code reads cleanly, with no change in behaviour for any caller.

In the "CAN-CAN CAN-232 LORA" case, the code creates the form as `new IxsaNor.Can_Can__Can_232__Lora()`. That prefix is redundant because the file already lives in `namespace IxsaNor`, so the plain type name resolves to the same class. `structToByteArray` takes a parameter called `structt`, a misspelling that was probably chosen to avoid the `struct` keyword. `structure` avoids the keyword just as well and reads properly. Renaming the parameter means changing its uses in `Marshal.SizeOf` and `Marshal.StructureToPtr`. The marshalling itself stays the same: allocate, copy into the buffer, free. In both byte-array deserializers, `(object)binFormatter.Deserialize(memoryStream)` casts a value that `Deserialize` already returns as `object`, so the cast can go.

All of this is cosmetic and compiles to the same behaviour. The one caller-visible change is the parameter name. Anyone calling `structToByteArray` with a named argument `structt:` would stop compiling, so I still need to search the project for such calls, though positional calls are almost certainly the norm. I am deliberately leaving the `BinaryFormatter` usage and the manual `AllocHGlobal`/`FreeHGlobal` pairing as they are, because reworking those would change behaviour and goes beyond this cleanup. No new test is strictly needed. If one exists, it should confirm that a round trip through `structToByteArray` still gives the same bytes and that the deserializers still return the same objects.